Across the client, career filtering for goods, rewards, recipes and mount skills compares the config's career field against a bare literal 0 to mean "any career". The meaning of that 0 is only explained by scattered comments, and it is easy to mistype or misread. We want every such check to state the "unlimited career" intent by name and from one shared definition, with no change in behaviour.

In NewRideSkill, three checks inside the mount-skill loop test dmscfg.career, and _addPro tests typeCareer. Each asks whether the value equals PlayerManager.me.career or equals 0. The same pattern appears in many other panels and managers, including SearchBossPlane, MapItem, DungeonBossPanel, CraftManager, GuildManager and MountListView, and some of their comments have to spell out that 0 means all careers. Nothing is broken. The concern is that the sentinel is a magic number repeated everywhere, so its meaning lives in prose rather than in code.

I'll replace the literal with a named constant, ConfigGroup.CAREER_UNLIMITED, at every career comparison. I'm not writing a helper such as IsCareerMatch, even though the repetition suggests one. Some sites use negated forms or a (byte) cast, and swapping each literal keeps every condition structurally identical, which makes review easy. The constant has to equal 0, or filtering changes silently. Its type should also let it compare cleanly against both int and byte career fields. Sex checks still compare to 0 and stay as they are. A test should pin down that goods with career 0, goods with the player's career, and goods with another career are filtered exactly as before.